Each time the host builds a player's weapon list, it re-runs the setup of the shared weapon graphics. Every request looks up each weapon's graphics object again and attaches a muzzle-flash particle system, plus an Animator for the sniper rifle, so components pile up on the same objects, or the add fails for component types that allow only one instance. The graphics should be prepared once. Each player should still get its own weapon entries, so ammo and other per-player state stay separate.

Right now the local function Weapons() holds the entire pipeline. It takes the tuple table of name, damage, fire rate, magazine size and reload time, calls Child(prefabs, name), adds a ParticleSystem on the MuzzleFlash child, sets HitEffectPrefab, conditionally adds an Animator for "L96_Sniper_Rifle", and returns a new PlayerWeapon. Weapons() is probably called once per player in the loop that follows, which runs for i from 1 to 4. If Child hands back the same object each time, the setup lines run again and again on shared graphics. Duplicate particle systems or animators are wrong, and AddComponent can return null for types that allow only one, which would leave MuzzleFlash null on later calls.

I split the work in two. The table is projected once, eagerly with ToArray, into pairs of the original tuple and its configured graphics object, so the component setup happens exactly once. Weapons() then only maps those pairs to fresh PlayerWeapon objects. I keep it producing new instances per call, not caching one PlayerWeapon array, because current_Bullets is mutable per player and sharing it would tie players' ammo together. The graphics object itself is still shared, as it already was.

The call sites keep calling Weapons() unchanged. A test should check that after several calls, each weapon's graphics carries one muzzle-flash ParticleSystem and the sniper one Animator, and that PlayerWeapon instances differ between calls while weaponGraphics is the same.